Saving policy holder members fails when a member ID has no '-' in it. Today the code assumes every non-empty ID contains a dash and throws when one does not. An ID without a dash should be used whole as the patient key. Separately, the minimum date-of-birth and eligibility limits should not depend on the machine's regional date format.

In the loop that pushes members into CrudManager, the patient key is set with mem.ID.Remove(mem.ID.IndexOf('-')). When the ID has no dash, IndexOf returns -1. Remove with a negative start index throws, so a single plain ID like "1234" aborts the whole update. The comment there even says a dash is "expected", but nothing enforces it. I'll store the index once. If it is below zero I use the full ID, otherwise I cut at the dash as before. Falling back to the whole ID seems right, since the key is the part before the dash and the whole ID is that part. An ID that starts with '-' still gives an empty key, as it does today. I'll update the comment to match.

The constructor parses "12/31/1870" and "1/1/1960" with DateTime.Parse, which uses the current culture. Under a day-first culture, "12/31/1870" is probably rejected, and that throws during construction. Building the dates with new DateTime(year, month, day) removes that dependency. Tests should cover an ID with no dash, an ID with a dash, and constructing the view model under a non-US culture.